Page actions in this client reach their form through a lowercase `form` member, while the shared base now exposes it as `Form` (already used as `action.Form` in some places). This makes the codebase inconsistent. Every action, including the up-shelves KPI line report, should use the one public accessor.

In this action, `Initialize` copies the `startdate` and `enddate` page parameters into the form's date text boxes. If either parameter is missing it throws, and the comment says so. `doShowDetail` passes `form.grid` and `form.Action` to a `DetailTwoTraveler` keyed on `etypeid`, which drills into `UpShelvesKPI_BillAction`. Every reference goes through lowercase `form`. The goal is one accessor name across the actions, and elsewhere the code already reads `action.Form`. So I am switching these references to `Form`. The alternative would be to keep the lowercase member as an alias, but that would preserve the inconsistency this work is meant to remove.

This is a rename only. The throw on a missing date stays exactly as it is, and the drill-down arguments keep the same meaning. I still need to confirm that `Form` on the base class returns the typed `UpShelvesKPI_LineForm`, probably through the generic base, so that `grid`, `startdate` and `Action` still resolve. The many sibling action files need the same rename at the same time. If `form` stops being accessible, the build is the main check. A quick manual check of opening the report and drilling into a row would confirm that behaviour is unchanged.